The in-match pause flow has no test coverage. Nothing checks that pressing the HUD pause button stops the match, that opening Settings and going back keeps it stopped, that Resume restores the previous speed, or that leaving for the main menu (with a confirmation banner) goes through the loading level back to the sport's menu. Tests are wanted for this, starting with baseball.

The menu test scene already builds most of what a pause screen needs. It has helpers to find a child under a root by path, add a component there, wire a UIButton to a callback, and add a hidden object. It also builds the notification banner and the loading scene. All of these are private statics inside MenuScene, though, so a baseball match test cannot reach them. I could copy them into the baseball fixture, but then two copies of the same path-walking and button-wiring code would have to stay in step. I will make At, Add, Button, Hidden, BuildNotification and BuildLoading internal instead, so a separate pause-scene builder can reuse them on the match's "/UI Root".

The behaviour of the helpers stays the same; only their visibility widens. Probably nothing else depends on them being private. The baseball fixture also needs a way to build extra UI alongside its level, so I will give it an optional hook that runs after the innings screen is built. The tests should pin down several things. Pausing sets GameTime.Paused and a time multiplier of zero. Settings → Back leaves the game paused. Resume brings the multiplier back to 1. Answering No on the Main Menu banner stays on the same level. Answering Yes loads the loading level with Loading.MainMenu set, then reaches the sport's menu unpaused with no exceptions.